Callers of the CommPoint control's interop library cannot write `new CommPoint()` and get one object that both calls the control's methods and raises its events. Today they have to hold the class directly and have no typed .NET event surface for StackerEmpty, Alarm, CountEnd and the other notices. Callers need that single interface so they can attach and remove ordinary delegate handlers, and so each notice reaches only its own handlers.

The library already has the dispatch interface `_DCommPoint`, the source interface `_DCommPointEvents`, a delegate for each event, and `_DCommPointEvents_EventProvider` with its sink helpers. What it lacks is the interface that joins them. I'm declaring `CommPoint` as a ComImport interface over `_DCommPoint` and a new `_DCommPointEvents_Event`, with `CoClass(typeof(CommPointClass))`, so that `new CommPoint()` creates `CommPointClass`. The event interface carries `ComEventInterface` naming the source interface and the provider. When a handler is first attached, the runtime creates that provider with the control handed in. The alternative is exposing events only on `CommPointClass`, but callers would then be tied to the concrete class, which is not how COM coclass usage is written. The event names and delegate types must match the existing delegates exactly, including the odd `StautsUpdate` spelling. I mark the event interface hidden and not COM-visible.

The provider also needs a finalizer that unadvises every remaining helper and releases the connection point. Its Dispose goes through Finalize, and the finalizer swallows failures. Tests should pin down several cases. Each notice reaches only its own handler with the right values. Removing a handler that was never attached changes nothing. A handler attached twice holds two connections, and one removal drops only one. Releasing the control leaves no connections. Separately, `CommPointClass` methods should keep the DispIds declared on `_DCommPoint`.